The level selection screen needs coverage for two cases. With one level replayed, that level's icon should show its best time (e.g. "26.4s"), and the total points should count it. With every regular level finished, the list should open scrolled to the last level, not somewhere else.

The existing level selection test checks stars, star count and the point total for a mixed set of results. It does not pin down the time label on an icon or the scroll position. I suspect the scroll logic picks the first unfinished level to centre on. When all 192 regular levels are done there is no such level, so this is the edge case most likely to land on a wrong or out-of-range position. It still needs a look in LevelSelectionScript.

I am extending the current test to start level 1 with a single 26.4s result. It asserts that the eighth child text of Icon(1) reads "26.4s" and that point equals 237 − 26.4. That ties the displayed time to the formula the score already uses. A separate fact fills all 192 levels: 115 with three stars and the rest with two, which gives 499 stars, each at 10s. It asserts starCount is 499. It also asserts that Content's local y equals the negated y of Icon(200) minus 260, the offset I expect the scroll to use. That is the same relation as for any other target, just at the end of the list.